The hand-written layout code in our forms still carries the designer's boilerplate: a three-line comment block above every control, and a stray Name assignment on the save button that no other control in these methods has. This makes short methods long and inconsistent from form to form. The consultorio form, and the other similar forms, should read as compact, uniform setup code. How they look and behave must not change.

InitializeComponent here creates three labels, three TextEdit fields and the save button, then positions each one. The button's click goes to BtnGuardarClick, and everything is added through Controls.AddRange. Before each control's settings sits an empty-comment banner naming it, and one more banner sits above the form's own properties. None of these carry information the property lines don't already give. btn_Guardar is also the only child control whose Name is set. The labels and text boxes never set one, and btn_Aceptar in the recepcionista add form doesn't either. So I'm dropping the banners and that one Name line, keeping the form's own Name = "FrmConsultorio". The same cleanup goes into the médico, médico configuración and recepcionista perfil and agregar forms, so they all match. I'm not regrouping properties or adding helpers, because each control's setup is already only a few lines, and a restructure would risk changing layout values.

The one behavioral edge is the Name removal. Without it, the button's Name stays at its default. Anything that looks up the button by the string "btn_Guardar", for example with Controls.Find or in name-based styling or localization, would stop finding it. I still need to search the project for such uses before removing it. A check should open each form and confirm the locations, sizes, MaxLength and PasswordChar settings and texts are unchanged, and that clicking Guardar still triggers its handler.